Code that reads device state or device settings has to cast first, for example to IDevice or DeviceSettings, before it can reach Status, PluginId or Options. These casts clutter the view models and diagnostics, and each one is a spot where a type change could fail at runtime. Callers should use the typed members directly.

Today the issue diagnostics collector casts config.PaymentTerminal to DeviceSettings only to read PluginId. In the view models, the payment terminal, cash drawer and receipt and report printers are cast to IDevice before reading Status.State or Status.IsReady. The receipt printer's settings are cast to DeviceSettings before reading Options. The casts exist because the declared types of those hub and settings members do not expose these members directly. Probably the members are declared as narrower interfaces or explicit implementations. Once the declared types in other files carry Status, PluginId and Options, every cast becomes redundant and can go.

I am removing the casts instead of adding helper accessors, because the types themselves should express what every caller needs. The redundant (decimal?) cast in the card machine dialog call goes away in the same pass. The conditional there still converts to decimal? without it. Whichever other call sites still cast need a look, so they are cleaned up too. Behaviour should not change. A test should check that the diagnostics snapshot still reports "plug-in " plus the plug-in id, and that the NotConfigured checks still route to the no-printer and no-drawer messages.